The unserviceable property report lists items wrongly once more than one RLSDDP report is on file. Each lost, stolen, damaged or destroyed item shows up once for every report header, and each copy carries that header's circumstances as its Remarks. An item should appear once, with the remarks of the report it was filed on, whether the grid shows everything, a search, a fund cluster or a price group. Changing the group should also start from the first page rather than the page the user was on. Without these fixes the printed summary over-counts property and gives the wrong reasons.

Every query in this form selects from "tbl_rlsddp, tbl_rlsddp_details" and then left-joins tbl_property on the details' property_no. MySQL gives the comma lower precedence than an explicit JOIN, so the left join binds to the details table first. That result is then crossed with every row of tbl_rlsddp, and nothing relates a details row to its own header. With one report on file this looks right. With two or more, each item repeats once per header, and the Remarks column (tbl_rlsddp.circumtances) takes on each header's text in turn. The same FROM clause appears in the initial load, in the three search branches (fund cluster, below 15000, 15000 and above), and in the three CBGroup branches.

The fix is to tie the details to their header with an inner join on rlsddp_no, and keep the left join to tbl_property after it. I could have added a WHERE condition tying the two tables together. But several of these queries already have WHERE clauses built from chains of OR and AND over @search, and adding another condition there would get caught up in that precedence. Putting the relationship in the join's ON clause keeps it out of those filters entirely. I am choosing an inner join rather than a left join because a details row with no header is not a valid report line, and a header with no details has nothing to list.

The grid binding also needs attention. In the paging fill, DGSummary.DataSource is set to pagingDS and DataMember to "property_list". When the grid is already bound to that same DataSet, reassigning it probably does not force a clean rebind after the table has been refilled. I will clear DataSource to Nothing first. In the CBGroup handler, each branch currently clears the grid only by setting DataMember to an empty string, which leaves the old DataSource attached. Setting DataSource to Nothing there instead makes the later binding start from a clean state. frmRPCPPE and frmRPCI use the same paging-fill pattern, so they get the same DataSource = Nothing line, to keep the three report screens consistent.

CBGroup_SelectedIndexChanged currently reads from whatever scrollVal is, and its doc comment says so. If the user has paged forward and then picks a group with fewer rows, the grid opens on an empty or partial page. Setting scrollVal to 0 at the top of the handler makes a group change start from the first page, and I will update the summary comment to say that. The search path has its own note that a new search does not reset the offset. I am leaving that path alone here.

This report only has data because of what clsUnserviceableProp writes. SaveRLSDDP inserts the header, and SaveItemsRLSDDP inserts a details row and stamps RLSDDP_no on the property. So the join key, rlsddp_no in tbl_rlsddp_details, is exactly the value those methods write, which the new join depends on.

A test should create two separate RLSDDP reports, each with its own property items and its own circumstances text, then open this form. It should assert that the grid has exactly one row per disposed item and that each row's Remarks matches the circumstances of the item's own report. The same check should hold after choosing a fund cluster and after switching between "Below 15000 Pesos" and the other group. Another useful check is to page forward, change the group, and confirm that the first page is shown.